The bulk export of species monitoring data (clsExport_BFN_Monitoring_Arten_Bulk) does not work on PostgreSQL. Its filter for places flagged as federal monitoring sites fails there. The fallback that derives a row's federal state from its WGS84 coordinates also needs to use the application's current point-based state lookup. The export should run on PostgreSQL, keep the same filter, and still find the federal state from coordinates. Otherwise rows with no state are dropped from the export.

The filter on monitoring sites builds a subquery on tblGeometrieDetails for ID_Zusatzinfo=87 and compares Wert with '1'. The comparison is different for each DBMS. SQL Server casts to VARCHAR(MAX), other databases compare Wert directly, and the PostgreSQL branch calls to_char(Wert). In PostgreSQL, to_char is a formatting function that needs a format argument and has no single-argument text form, so that subquery probably raises an error. VARCHAR(MAX) is SQL Server syntax and is not valid in PostgreSQL. A plain CAST(Wert AS VARCHAR) is standard and does the job. It also does no harm if Wert is already text. The match stays exact, so a value like '1 ' is still excluded, just as before. The LRT bulk export builds the same subquery, so it should get the same cast.

The state fallback runs only when Bundesland is 0 and the coordinates are not both zero. It currently calls BundeslandFromWGS84Point. I will switch to BundeslandFromPoint and pass the coordinate with an explicit longlat WGS84 proj definition, so one generic lookup serves every projection. xWGS84 is the longitude and yWGS84 the latitude, which fits the x,y order that longlat expects. Rows whose state is still unknown are dropped, as before. Tests should check three things. On PostgreSQL the query should run and return only sites flagged '1'. A row with no state but valid coordinates should get the same state as before. A row at 0/0 should skip the lookup and be dropped.